When folders and files are checked together in the project tree, a file inside a checked folder that is also checked on its own ends up in the collected file list twice. It then gets processed twice. Each file should appear only once, whatever way it was selected. While fixing this, the "recursively apply template" prompt and the project properties form should also be cleaned up after they close. Right now they are left for the finalizer.

The method that gathers file URIs walks the checked items. It adds the checked files, and for each checked directory path it also expands that folder's contents into the same fileUris list. The tree allows a folder and one of its files to both be checked, so the same URI can be added once directly and again through the folder. The list is returned as it is, so the caller sees the duplicates. The simplest fix is to dedupe at the return with Distinct() and ToList(), which needs System.Linq. Distinct keeps the first occurrence, so the order stays stable. I prefer this to checking Contains before each add: the expansion code probably lives in more than one branch, and a single filter at the exit covers all of them. The comparison uses the element type's default equality. If these are plain strings, paths that differ only in case or separators would still both survive. That edge probably needs a look, but it is unchanged from today.

Both RecursivelyApplyTemplateDialog and ProjectPropertiesForm are created, shown modally and then dropped without Dispose. A modal form is not disposed when it closes, so I wrap each in a using block. The settings are read from dc inside the block, before disposal. A test should check a folder plus one of its files and assert that the URI appears exactly once.